The hardware driver classes for the spectrum analyzer and the direction finders spell out the full namespace for the invariant culture at every parse and format call. That makes the long SCPI and message-parsing lines hard to read and review, and the style is applied unevenly across sibling driver files. I'd like the culture references shortened to the plain type names in the analyzer class and in the direction-finder classes that change with it. Instrument I/O must keep behaving exactly as it does now: every value is still parsed and formatted with the invariant culture.

Every numeric exchange with the analyzer in this class is already culture-safe. Getters call double.Parse on the reply from SendMessage with System.Globalization.CultureInfo.InvariantCulture, and some wrap the result in Convert.ToInt32 or divide it by 1e6. Setters build commands with string.Format using the same invariant culture and send value * 1e6. The continuous-data parser does the same for start and stop frequency, RBW, reference level, the GPS fields and each trace point. The behavior is correct. The trouble is that the fully qualified name appears on dozens of lines, so lines that are already long, with nested Split calls, become hard to scan.

The fix is purely textual. I'll add a using directive for System.Globalization next to the existing System imports and shorten every System.Globalization.CultureInfo.InvariantCulture to CultureInfo.InvariantCulture. I considered a private static field or a small helper such as a ParseInvariant method. That would shorten the call sites even more, but it adds an API surface and hides what each line does. The direction-finder drivers that change alongside this file get the same import-and-shorten treatment, including NumberStyles.Float in a TryParse call. Keeping to the plain using directive keeps all of them consistent and easy to diff by eye.

What matters is that nothing changes except spelling. Each call keeps its overload and its argument order. For example, double.Parse(string, IFormatProvider) stays that overload, and string.Format(IFormatProvider, format, arg) stays that one too. The Convert.ToInt32 rounding described in the comments, where halves go to the even number, is untouched, and so are the divisions by 1e6. I won't reorder the imports or touch other lines, so the change stays easy to review. The new using goes after System.Threading instead of in alphabetical order, which is harmless.

The one real risk is a name clash. If something in GARMETIX.Spectrum.DFTools.SpectrumAnalyzer.Hardware, or in a namespace already imported, defines its own CultureInfo or NumberStyles, the short name would resolve differently or become ambiguous. The imports at the top of this file are standard System namespaces, so a clash is unlikely. Still, I should check the project's own namespaces, and the direction-finder files that import GARMETIX.Spectrum.Utilities and RedRock types, before relying on the short names. A successful build settles ambiguity, because an ambiguous reference is a compile error and not a silent rebinding.

Other places to check: the direction-finder hardware classes that change with this one need the using added wherever they now use the short names, or they won't compile. I should also search the solution for any remaining fully qualified System.Globalization references in these driver files, so the style doesn't end up half-applied within a single class. Anything outside these files can stay as it is for now.

For tests, the goal is to pin down the culture-independence this code depends on, so a later edit can't quietly drop the provider. A useful test sets the current thread culture to one that uses a comma decimal separator and then checks two things. First, a frequency reply like 2400000000 parses to 2400 MHz. Second, a center frequency of 100.5 is formatted into the command as 100500000 with no locale-specific separators. A similar check on the continuous-data parsing path, with a decimal RBW value, would cover the Split-based lines. Since this is a pure rename, any existing tests should pass without modification.